Two things never happen in the factory today. First, hired drivers' contracts never run out: a driver, once employed, stays on the team for good, and the player is never asked whether to renew or let them go. Contracts should count down by game day from the time of hiring or renewal, and when one expires the player should be asked to renew or release that driver. Second, developing a car gives no chance to pick who does the wind-tunnel test and who does the test drive, which the development process is meant to include partway through. Both gaps leave team management shallower than designed.

The factory's periodic update already runs one-shot checks when cnt is 0, state_ is 1 and this form is on top, such as CheckSponsorPay. Nothing looks at drivers' contracts. The per-group mechanic progress routine takes the elapsed time, calls group.ProgressWork and, when the work is done, resets room objects and pops a message. Nothing happens between the start and the end of a development job. Characters have contract_ and contractLastCheckTime_, and the employ code will now reset them to CONTRACT_DAYS and the current time each time a driver is hired or renewed.

For contracts I am adding a CheckContracts step under the same top-form guard as the sponsor pay. For each driver on team 0 that has a nonzero contractLastCheckTime_, it steps the check time forward one MILLISPERDAY at a time while whole days have passed and contract_ is still positive, taking a day off each step. Moving the timestamp by whole days, not setting it to now, keeps any part-day toward the next one. If contract_ reaches 0 or below, it pushes a TYPE_RECONTRACT SubForm with that character's id and returns. That means one screen per pass, so several expiries queue up across later updates. Skipping a zero timestamp leaves drivers from before this change alone.

For the development milestones I record which third of the job the group is in before calling ProgressWork. That is mecTime_*3/mecMaxTime_ while mecWork_ is 1 and mecMaxTime_ is positive, and 2 otherwise. Afterwards, on a real tick where the work is not yet done, if the new third is higher I push an experimenter-select SubForm on leaving phase 0, or a tester-select one on leaving phase 1, carrying the group, car, car data, drive and dev kit. Design is handled when development starts. That only works if the group already holds the car when the work is set, so SetMechanicWork has to move after SetCar where the dev car is created. Non-tick catch-up is left out so reopened sessions don't fire the choice screens. If one step jumps across two thirds, only the first screen opens.

Tests should cover these cases: a hired driver whose check time is moved back past CONTRACT_DAYS days gets the recontract screen; renewal resets the count; the experimenter and tester screens each appear once over a development job.